The star observatory's progress isn't restored at startup. Points and claimed tier rewards from the previous session are missing from the events manager after a restart. The observatory should show the saved point total and which tiers are already taken. A player with no saved progress should start with zero points and no tiers claimed, and the game must not fail for them.

At startup the events manager sets the event end time and calls LoadPetMaterialData and LoadChemicalLaboratory, which read from SceneGameData.instance.UserJson. Nothing reads the star observatory state, so starMGPoints and starMGrewardSave stay at their defaults whatever the save holds. The fix is a matching loader called next to LoadChemicalLaboratory. It reads the "StarMGPoints5" and "StarMGRewards5" keys. Points come through Convert.ToInt32 on the string value. The rewards object is deserialized with Newtonsoft, the same way the chemical laboratory save is handled.

Edge cases are the reason for the branches. If the points key is missing, starMGPoints keeps whatever value it already has. If the rewards key is missing or null, the loader makes a fresh RewardSave with no tier taken rather than leaving the field null. I use ObjectCreationHandling.Replace so that any collections RewardSave pre-fills in its constructor are swapped for the saved ones and not appended to. I still need to confirm that the save writer uses these exact key names. A test should cover three cases: a save with both keys restores the points and the taken tiers, a save with neither gives an empty RewardSave, and a save with a null rewards entry does not throw.